Candle charts do not take their transparency or outline color from the chart they belong to. The candle bodies, volume bars and high-low wicks read alpha and outline color through the color model type itself, not through the color model of the layer that draws them. As a result, a chart's own alpha and outline settings can be ignored. Two charts on one form could also end up sharing values. Candles should draw with the alpha and outline color of their own chart's color model, like the other chart types do.

The candle layer builds its primitives in two places. In the first, for each data point it can create a volume box, an open/close box and a high-low wick line. In the second, it builds a box between open and close and a wick between high and low. Every one of these asks for an alpha value and, for the boxes, an outline color. They all get them from Infragistics.UltraChart.Core.ChartColorModel.GetAlpha() and getOutlineColor(0, 0, 0), spelled with the fully qualified type name. That goes through the type rather than through any particular chart's model. So whatever alpha or outline the chart was configured with, the candle layer never consults it.

The fix follows what the layer already has. The layer is probably given its chart's color model as a ChartColorModel member, reachable as this.ChartColorModel. The alpha and outline color belong to that object. I considered pushing the values into the layer as separate fields, or caching one alpha per draw call. Asking the layer's own model at each point keeps the calls the same shape and avoids a second source of truth. So every GetAlpha and getOutlineColor call goes through this.ChartColorModel instead. That covers the volume fill, both open/close boxes and both wick lines. The values are still fed into the same places: FillOpacity, Stroke, StrokeOpacity, and the volume's Color.FromArgb(alpha, appearance.VolumeColor). Wick color and thickness still come from appearance.WickColor and appearance.WickThickness, so only the source of alpha and outline changes.

The edge case I care about is the model being missing when the layer fills the scene. If this.ChartColorModel could be null at that point, the old type-level calls would have hidden it and the new ones would throw. I still need to check that the layer's color model is assigned before FillSceneGraph runs, on every path that creates a candle layer. That includes any path where a user builds layers by hand. The getOutlineColor(0, 0, 0) arguments stay as they are. This change is about whose model answers, not which outline is asked for.

Other layers may make the same type-level calls and would suffer the same way. I should search for further uses of the fully qualified ChartColorModel calls and treat them consistently. Otherwise candles would honor the chart's alpha while neighboring layers do not. The surrounding work in the project adds new shared helpers, such as a 3D scene box and texture values. These are separate from this file. Nothing in the candle layer needs them.

A test should render two candle charts whose color models return different alpha values and outline colors. It should check that each chart's open/close boxes carry that chart's alpha as FillOpacity. Their Stroke and StrokeOpacity should match that chart's outline color. The wick lines' StrokeOpacity and the volume boxes' fill alpha should match too. It should also confirm that the wick color and thickness still follow the appearance settings. Finally, changing one chart's model should leave the other chart's candles unchanged.